An unregistered party with no GSTIN is always treated as intra-state in the transaction levy footer, even when its state differs from the firm's. So a walk-in buyer from another state gets CGST/SGST instead of IGST. That disagrees with how GSTR-1 and the HSN summary place the same party. The footer should use the party's state when there is no GSTIN, so the tax split is correct and matches the returns.

Today the helper loads the party and returns false if the party is missing or the firm GSTIN is blank. It then takes the party's GSTIN, or an empty string, and compares the first two characters with the firm GSTIN. An empty or short GSTIN fails the length check and returns false. So every party without a GSTIN counts as intra-state, whatever state it is in. The transaction engine and the HSN summary are also being made to fall back to the party's state, so this footer would be the one place left that disagrees.

The fix is to fall back to the party's state when there is no GSTIN. I look up the `GSTCode` of the party's `StateId` in `master.States` and reuse the existing two-character comparison against the firm GSTIN. The other code paths compare state ids with the firm's `StateId` instead. Using the GST code lets this helper keep its single comparison against `firmGstin`. The edge cases stay intra-state: no state set, a state whose code is missing or shorter than two characters, or a blank firm GSTIN.

A test should check three cases. A party with no GSTIN in a different state is inter-state. One in the firm's state is intra-state. One with neither GSTIN nor state is intra-state.